Several test classes each carry their own copy of the same route-setup code. That code moves a player past the tutorial by rewriting reg_step in the canned top response, drops the login bonus popup, and glues the my-page route onto the test's steps. The copies are drifting apart: some replace a literal 0 with 200 while the story map tests use a regex to set 210. The setup should live in one shared place so the tests read cleanly and stay consistent.

Today StoryMapTests.PastTutorial rewrites top_api.php.json with a regex that sets reg_step to 210. It also keeps its own Concat helper for joining step arrays. OtokoZukan, Shop, Settings and AppealTime each paste the same AtMyPage, ToMyPage and Then. Their AtMyPage does a plain string Replace of "reg_step": 0 with 200, which silently does nothing if the fixture ever holds another value. It then strips popup_display_list from the mypage JSON. I'll move all of this into one shared static class, Route. It gets a RegStep(dir, n) file edit, an AtMyPage(edit) factory, FromMyPage(...) that prepends the standard route, a general Concat, and an Edit(path, action) helper for JSON tweaks. The regex form is the one to share because it doesn't depend on the starting value.

StoryMapTests keeps its own ToMyPage, which probably differs because of the download step. So it calls Route.Concat rather than FromMyPage, and its 210 stays. The AppealTime failure case shrinks to a single Route.Edit call that removes the third choice. Any other test class still using its own copies needs a look too, since more files change alongside these. The tests' assertions stay the same, so the existing runs should still pass and pin down that the shared setup behaves like the old copies.